When another connection holds an exclusive lock on a SQLite user database, the migration startup reports its version as 0, as if the database were empty. That can lead it to treat a current database as brand new. A locked database should instead surface as an error.

Starting the migrator on a `UnitOfWork` reads the DBVERSION table to obtain `DatabaseVersion`. On SQLite, a second connection that runs into an exclusive lock fails with a busy/locked error. The version read probably catches that failure, or treats the resulting empty read as "no rows", and falls back to nought. The fix should narrow that fallback so it applies only to a genuinely missing table or row. A lock or timeout error should propagate. A bare catch-all that defaults the version is the wrong shape, because it cannot tell an empty database from an unreachable one.

The test should pin the observable behaviour. It creates a fresh database, inserts a version 5 row, and holds `BEGIN EXCLUSIVE` on one connection. It then opens a second `UnitOfWork` with `Default Timeout=1` so the wait stays short. Reading `DatabaseVersion` must throw instead of returning 0. I use `ThrowsAny` because the exact exception type, whether raw SQLite or wrapped, probably depends on the data layer.